The standalone charter check call (airline, departure, arrival, optional value, returning an ok flag and the arrival name) is no longer wanted in the API. Drop it and its test coverage, so the suite exercises only the charter operations that remain.

In the charter part of the API tests, the code first asks `Api.CharterAircraftAsync("AZD", "LPPT")` and checks that `AtDeparture` matches whether `CurrentAirport` is LPPT. It then calls `Api.CharterCheckAsync` twice. One call is for LPPT to LPFR with 6, and expects `ok` true and `arr_name` "Faro". The other starts from LPPR with null and expects `ok` false. Once the check endpoint goes away, probably along with the client helper for it, those calls will either fail to compile or hit a missing route.

I'll delete both calls rather than rewrite them to assert that the endpoint is gone. A test of an absence adds little. The `AtDeparture` assertion still covers the question of where the aircraft is, which the LPPR case mostly probed. I still need to search for other callers of `CharterCheckAsync` and remove the helper. The wet-lease assertions that follow stay as they are.